The item accessors on Model.Data have names that don't match the game items they hold. Magnet is reached through pump, Vortex through trap, TimeBonus through presto, PointBonus through spray, and BlueStaff through fan. This makes the item code easy to misread and easy to wire up wrong. Each accessor should be named after the item it represents.

In SelectStageUIController, the item switch maps GameItemType.Magnet to Model.Data.pump, Vortex to trap, TimeBonus to presto, and PointBonus to spray. The achievement handler flags showDescriptionBalloon when the rewarded item equals spray.id. The behaviour is right, but a reader has to know that spray means the point bonus. The same mismatch repeats in the GameItem_* constructors, PopupController's reward titles, the reward summary builder, UIController's shop lookup, WaterTossController's time-over handler and a test. I'm renaming the Model.Data members to magnet, vortex, timeBonus, pointBonus and blueStaff. Adding aliases next to the old names would leave two names for the same item, so I'm not doing that.

This is a pure rename. Every caller has to move with it, including files not listed here, and the compiler will catch any I miss. The ids and the matched items stay the same, so the balloon still fires only for the point-bonus reward. The existing time-bonus test, updated to use timeBonus, should keep passing unchanged.